The serialization code in the CIM watercolor effect (CIMWatercolorEffect) and its sibling CIM classes spells out generic type arguments that the compiler can already infer, as in AddValueProperty<double> and JsonUtils.ToJson<CIMWatercolorEffect>. This is noisy and redundant. Clean it up across these classes so the code reads consistently and the serialized output stays exactly the same.

In CIMWatercolorEffect the Serialize method writes _marginWidth, _marginGradient and _drawMarginOutlines through AddValueProperty<double> and AddValueProperty<bool>, passing defaults of 0.1, 0.5 and true. ToJson calls JsonUtils.ToJson<CIMWatercolorEffect>(this, settings). In every one of these calls the type argument can be inferred from the field, the default value or `this`, so writing it out only adds clutter. I plan to drop the explicit arguments and keep each call otherwise identical.

The risky case is a literal default that could infer a different type than the one written today. Here 0.1 and 0.5 are doubles and true is a bool, so they match the double and bool fields. I'll check the same thing in the sibling files, such as the seed with default 0 and the 0.0 scale value. For ToJson, inference from `this` gives the declaring class. I'll also make sure no overload of AddValueProperty, such as the string variant that takes a flag instead of settings, starts binding differently. A round-trip JSON test should confirm that the defaults are still omitted or written exactly as before.